The bottom arc on the UI gradient currently shifts every row of the mesh, so the top edge bends along with the bottom edge. Only the bottom edge should curve, easing to a flat top row, so the graphic's top border stays straight.

Each vertex is placed at r.Lerp(ti, t) plus a bottom offset. When bottomH is greater than bottomY, that offset's y gets BottomArcHeight times the cosine of an angle lerped from BottomAngFrom to BottomAngTo by ti, normalised into the 0..1 range. Nothing in that term depends on t, so every row gets the same rise. The whole mesh bows, including the top edge, instead of just the bottom border.

I am scaling the rise by (1-t). This probably gives the full arc at t = 0 and none at t = 1. It is the simplest fade, and it matches the linear interpolation r.Lerp already uses between rows. The existing guard against bottomH equal to bottomY stays as it is. A test should check three things: top-row vertices sit exactly at the rect's top, the bottom-row centre column still rises by BottomArcHeight for the -90 to 90 case, and the ends stay at zero.